The main menu's Continue handler relies on bare literals that describe game data. The upper bound on the saved mission number is a raw 14, and the save slot is chosen by casting 0 or 1 to the data-parameter type. This hides the meaning of both values and lets them drift if the mission list or save layout changes. The logic should name what it means, and its behaviour for today's values should stay the same.

Right now the Continue path reads GlobalInGameData._pContinueMission and acts only when the value is between 0 and 14. Any other value makes the button do nothing. It then picks the save parameter by casting 0 (Jedi) or 1 (everyone else) to GameDataFacade.DATA_PARAM, and it stores the mission by casting the enum to int and then to float. The numbers are correct only by coincidence with the enum definitions. If a mission is added, or DATA_PARAM is reordered, the check or the slot silently goes wrong. I'll bound the range by (int)GlobalDefines.MISSION.MAIM_MISSION_LAST and select PLAYER_JEDI_LAST_LVL_ID or PLAYER_SITH_LAST_LVL_ID directly, so each value says what it is. I'm assuming that MAIM_MISSION_LAST equals 14 and that those two members sit at 0 and 1. I'll check both before relying on them, because otherwise behaviour changes. The odd spelling "MAIM" is just the existing enum name. The explicit float cast on setNumber can go, since int converts implicitly.

This is part of a wider sweep that removes magic literals and pointless casts from related controllers, so it has no cross-file dependency beyond the constants. The existing comment about "0 to 14" and slot 0/1 should still read correctly. A test should confirm that mission values −1, 0, the last mission and one past it keep their current accept/ignore behaviour. It should also confirm that Jedi and non-Jedi players write to the same slots as before.